Each game's test class has its own copy of the walk from the main menu through item select to the level, past ready and go. These copies drift apart in timing. Consolidate them into one shared path, so every game's tests enter a round the same way and any fix lands once.

Today Game1Tests.StartRound presses UITitle, runs a second, then goes to UIMainmenu's OnPressGame01 and through UIGame01Item start and help. It runs 0.5 seconds, presses GameReady and GameGo, and runs 0.5 more. Game2Tests has a private StartRound for Game02 that takes item button names and waits 1 second after help, not 0.5. Game3Tests inlines the same presses, waits only Play.Frame after help and 0.2 after go. The only real differences are the level number and optional presses at item select. So the walk belongs on Play as one helper taking the game number and an optional action, which is more general than Game2's list of item names. Game3 already uses a callback.

Game1 keeps its own title press and run, then calls the helper with 1. Game2 drops its private copy and passes a lambda pressing OnPressItem3 where it used items. Game3 passes onItemSelect through. Game2 and Game3 now share the same waits as Game1. The tests should show that each game still reaches its level and that Main.Operations_Run is true after go. Game2's item test should still start with Hero.Hp at 1.